In dungeon 3 the Yamata enemy does not behave like other enemies. When the player walks into its room it never gets going: its stats are not set up, it does not attack, and its death is not handled normally. That can leave the fight stuck, so the dungeon cannot be cleared and the run cannot be finished. Yamata should behave like any other enemy. It should come in with its life, attack the player, die to ordinary slashes, and clear its room. Then the player should be able to go on to the boss, win, and get the reward screen.

Yamata's Start and Update are empty overrides, so Enemy's own Start and Update never run for it. Whatever Enemy does in those methods is skipped. That probably covers setting up stats so current HP starts above zero, driving the attack cycle through the Animator's isAttacking flag, and noticing death. The cure is small: make Yamata's Start and Update call base.Start() and base.Update(). I want to keep the methods and chain to the base rather than delete them, so that Yamata-specific behaviour can be added later without losing Enemy's. Deleting them would also work, provided Enemy's methods are accessible enough to be picked up. Calling base is the explicit choice and matches what I want the class to say.

What matters is that the whole dungeon-3 run proves it, not just a unit check on Yamata. So I am adding a fact to DungeonRewardTests. It starts the lobby, resets attempts to 3, waits for DataManager to stop connecting, loads dungeon 3 from the SplashScreen, and seeds UnityEngine.Random so the fight's rolls (evasions, cooldowns) don't depend on how long the server took to reply. To reach Yamata quickly, the test marks rooms 1 and 2 clean, sets currentRoomId to 2, and swipes. It then waits for a Yamata to exist and for its Animator to report isAttacking. That wait is the direct check that base.Update now runs. It also asserts getCurrentHP() is above zero, which is the check on base.Start.

The animation events won't fire on their own timing in the headless engine, so the test calls them by hand. It calls Yamata's ApplyDmg and EndAttack and the player's EndHitAnim to close out one exchange. Then three rounds follow of swipe, player ApplyDmg, EndAttack, and 40 frames. After that Yamata must report getDeath(), and the battle must end with room 3 marked clean. Three slashes is an assumption about Yamata's HP against the default player damage. If that balance changes, the test is the place to revisit it. The seeded evasion rolls are what keep the count from varying between runs.

To cover "the run is won", the test goes on. It marks rooms 4 up to just before the boss room clean, puts the player one room short, and swipes into the Ayakashi boss room. It sets the boss's _CRRHP to 1 so a single slash kills it. It then clicks the altar through OnMouseDown and waits for the reward screen. The last checks are that FinishDungeon.id_dungeon is 3 and that id_status falls between OneStar and ThreeStar.

Edge cases: the generous frame limits on each RunUntil cover slow spawning. Asserting isAttacking before anything else guards against a false pass where Yamata is dead or inert from the start.